While dragging in the color picker grid, the cursor is confined to a rectangle that is wrong whenever display scaling isn't 100% or the window frame and title bar differ from the assumed sizes. The cursor should stay within exactly the grid's on-screen area on any display setup.

Right now the grid's corners come from TransformToAncestor, which gives device-independent units relative to the window. The code adds the window position from GetWindowPosition plus hard-coded offsets of 7/29 and 8/30, which are meant to cover the frame and title bar. ClipCursor expects physical screen pixels. That mismatch shows up once DPI scaling is above 100%, and the magic offsets only hold for one window style and theme. My fix is to run both transformed corners through PointToScreen. That returns physical screen coordinates with the frame, title bar and scaling already included, so I can drop the offsets. I keep the +1 on Right and Bottom because ClipCursor treats those edges as exclusive.

After this, windowPosition is no longer used in the method. I should probably remove it, or at least check whether GetWindowPosition is still needed anywhere else. I also need to confirm that truncating to int is fine at fractional scale factors like 125%. A test would be checking that the clip rect matches the grid's screen bounds at 100% and 150% scaling, and on a second monitor whose DPI differs from the primary.